When a user types a manual minimum and maximum into the two toolbar text boxes, the code checks that the entries are numbers and then reads and converts the same text again. The values the scale uses should be the ones that passed the check. This stops the check and the values from drifting apart.

At present the handler calls double.TryParse on toolStripTextBox2.Text (the minimum) and toolStripTextBox1.Text (the maximum) into valoreMin and valoreMax. It returns early if either fails. Then it throws those results away and runs Convert.ToDouble on both texts again: once to set minManVal and maxManVal, and a second time to pass to AggiornaScalaManuale. That is two more parses of each box. If the two parsing routes ever disagree on format, the numbers stored could differ from the ones that were checked. The fix is to use valoreMin and valoreMax directly for minManVal, maxManVal and the AggiornaScalaManuale call. The guard that both values must be greater than zero stays as it is.

Other handlers use the same Convert-after-check pattern, for the manual scale and for the averaging values lunghezzaMedie and startMedie, so I'm changing them together. Each must use its own parsed locals, and I still need to check that those locals are parsed before they are used. A test should type valid bounds and confirm that minManVal and maxManVal equal the parsed values. It should also type non-numeric text and confirm nothing changes.